The agent service client can be configured with a binding as well as a URL, but only the URL reaches the calls it actually makes. Every agent operation, from DeleteFolderWithData and SaveFolderWithData through RegisterAgent, Handshake, Ping and the InstructAgent family to InstructAgentToRunFlow, goes out without the configured binding, so settings such as timeouts or message size limits are not applied. Each of these calls should honour the binding configured for the client, the same way it already honours the URL. Other service clients built on the same call mechanism need the same fix.

Each operation in this agent client follows the same pattern. It notifies ClientsProfiler.CallingApi, builds a fresh WCFCallInfo, fills ServiceUrl from _url and MethodName from a string literal, and sets ReturnType only when the operation returns something, as in Handshake with String and InstructAgentSync with DataPair[]. It then lists WCFCallParameterInfo entries with explicit types and hands everything to MakeWCFCall. The description carries the endpoint address and the operation shape, but nothing about how to talk to that endpoint.

The client keeps a _binding next to _url, but it never reaches the call description. So whatever MakeWCFCall does about transport, it cannot be using the binding configured for this proxy. It probably falls back to some default. Any non-default setting on the configured binding, such as larger message quotas or longer timeouts, is then silently dropped. That would hurt most on payload-heavy calls like SaveFolderWithData or InstructAgentSync.

The fix I want is to give WCFCallInfo a Binding to carry, and to set callInfo.Binding = _binding right after ServiceUrl in each of the eleven operations here. I considered two alternatives. One is a WCFCallInfo constructor that takes url and binding together. That would touch every construction site anyway and break existing callers elsewhere all at once. The other is to have the call layer work out the binding from the URL. That hides the choice and would not respect a binding configured per proxy. A plain property next to ServiceUrl matches how the rest of the description is already filled in field by field. It also keeps each call site obviously complete.

This is not limited to this file. The same pattern exists in the APIService clients for ExecuteServiceMethod, RunFlowRuleAndGetResult and GetRunApiResult. It also exists in the hints client for HideHint, HideAllHints and GetHints, in the PortalLock and PopularEntities clients, and in the flow design client. Each of these has its own local for the resolved URL (actualUrl, usedUrl, finalUrl, s, currentUrl, url), so each needs a matching binding variable resolved alongside it. The hints client rebuilds its call info on each attempt, so the binding has to be set inside that loop too. The code that consumes WCFCallInfo must then actually use Binding when it opens the channel. That part still needs a look, because setting the property is pointless if the channel factory ignores it.

The main edge case is a null binding, for example when a client is constructed with only a URL. The call layer should probably fall back to its current default in that case rather than fail, so existing callers keep working. I also need to be sure _binding is populated wherever _url is, including any code path that resets or changes the URL after construction. Otherwise the two could drift apart.

A test should pin down that, for each agent operation, the WCFCallInfo passed to MakeWCFCall carries the same binding instance the client was configured with, alongside the expected ServiceUrl and MethodName. That includes both void operations and ones with a ReturnType. A second test should configure a client with no binding and check that calls still go through on the default.